In the per-player input handling inside GameProcess, the local variable that holds each device's FIFO message is called StatusList. That name is misleading, because the value is a single command string and not a list of statuses. It should be renamed to say what it holds, so the loop is easier to read and maintain. Behaviour must not change.

When GameMode is at least 1, the update code reads GameFifo.Devices[1].FifoMessage into a string named StatusList. When GameMode is 2, it does the same for Devices[2]. In each branch it checks whether the string equals "Back" or "Menu" and, if so, calls UIProcess_Gaming.Conform with UIMessageType.UserBreak. It then passes the same string to Players[n].Run when that player is not null. The value is one command token, so StatusList suggests the wrong type and meaning to anyone reading it. I am renaming it to Cmd in both branches.

This is a rename only. The comparisons, the null checks on Players[1] and Players[2], the GameMode conditions, and the CheckNoItem call that follows all stay exactly as they are. Each variable is scoped to its own if block, so the two separate declarations do not clash. I am not merging the two duplicated branches into one loop over the player indices. That would be a structural change beyond the intent here. No new test logic is needed. Any existing check that "Back" or "Menu" from either device triggers UserBreak, and that other commands reach Run, should still pass unchanged.